In the PowerPoint add-in, the unsaved-changes prompt that appears when a Box file is closing checks, saves, or marks as saved the currently active presentation, not necessarily the one being closed. With several presentations open, this can save or discard changes on the wrong file. The prompt should always act on the presentation that is closing.

The close handler already receives the closing presentation as `pres`. Yet the dirty check, the `Save()` call in the "save changes" branch, and the `Saved = msoTrue` assignment in the discard branch all go through `Application.ActivePresentation`. When the user closes a window that isn't the active one, or the active one shifts during the close event, those calls hit another document. That can silently save an unrelated file or mark it clean, while the closing file's real unsaved state gets ignored. Using `pres` for all three makes the check and both actions target the closing document.

One gap remains. The gate `FileViewManager.ActiveDocumentIsBoxFile` still looks at the active document. That probably needs a separate look, because it may decide wrongly whether to prompt at all. A test should open two presentations, close the one that isn't active after editing it, and confirm that only that file is saved or marked clean.